In the pulsing-highlight code of the extra content button, the local that holds the pulse value has an unclear name, `colourwhom`, which hides what the value means. Rename it so the code reads clearly. On-screen behaviour must stay exactly the same.

In ExtraContentButton the GUI tint pulses. The code saves GUI.color in restorecolor, then computes 0.75f plus a quarter of Mathf.Sin(Time.time * 4.0f). It assigns that value to the red, green and blue channels and keeps the alpha from restorecolor. The comment above says the value is a brightness that swings between 0.5 and 1.0. The variable holding it is called `colourwhom`, and that name says nothing about its purpose. Anyone reading the line has to work it out from the comment. Calling it `brightness` makes the variable and the comment agree.

This is a rename only. The formula, the Color constructor arguments and the alpha handling all stay the same. The variable is a local inside this block, so a local rename is enough. I still want a quick search of the file to make sure nothing else in the method uses the old name. Nothing to test beyond the file compiling and the pulse looking the same.